Two menu fields on the main form are misspelled: MenuItemVideoFromat and MenuItemColorFromat. The typos spread into handler code and the designer's Name strings, which makes the code harder to search and read. Spell both as "Format" everywhere they appear, with no change to what the menus do.

The main form declares MenuItemVideoFromat and MenuItemColorFromat as exToolStripMenuItem fields. The misspelled names show up in several places. The designer code creates both items, adds them to MainMenu.Items, fills their DropDownItems, and sets Name to "MenuItemVideoFromat" and "MenuItemColorFromat". The color-format click handler loops over MenuItemColorFromat.DropDownItems to get radio-button behavior. The recording-state code disables both menus while ToolButtonRecord is checked. The menus work fine; only the spelling is wrong. Text already reads "&Video Format", so users never see the typo.

I am renaming the fields and updating every reference, including the Name strings and the designer comments, so the designer stays consistent with the code. Changing Name is probably harmless, but I still need to search the project for lookups by name, such as Controls.Find, saved settings or reflection. If I miss a reference, the build fails, which is easy to catch. To test it, I would open both menus, check that the radio-button behavior still works, and confirm both menus lock during recording.